Several general-purpose helpers misbehave on ordinary input. The dictionary-to-XML helper writes keys and values verbatim, so text containing characters such as <, > or & produces malformed XML. The "contains" checks over a sequence throw when the sequence holds a null item. The list comparison reports two lists as matching when they have the same length and share items but repeat them different numbers of times. All three should give correct results.

The XML builder passes item.Key and item.Value straight into AppendFormat between the element tags, so reserved characters land in the output unescaped. I'll turn each into a string with Convert.ToString, which copes with null and non-string types, then run it through SecurityElement.Escape. This keeps the existing string-building approach and exact element layout, where switching to an XmlWriter would be a bigger rewrite of a small helper. In the two Contains-style loops, calling o.ToString() on a null element throws, so I'll skip null elements and keep the ordinal and case-insensitive comparisons as they are. The interop list's contains check has the same pattern and gets the same guard.

ListsMatch checks counts and then calls list2.Contains for each item of list1. That means [a, a, b] and [a, b, b] count as equal. I'll copy list2 into a working list and Remove each item of list1 from it, failing when Remove returns false. Each element can then be used only once, which gives true multiset equality while using the same default equality that Contains used. The order of the lists still doesn't matter. Tests should cover a key and value containing &, < and quotes coming out escaped; a null inside the searched sequence not throwing; and lists with the same items at different multiplicities not matching, while reordered lists still do.